In the ContasPagarProvisao screen, the loops that delete the old current-account allocation rows use a loop variable called `rrpr1`. The name tells a reader nothing and sits right next to `rrpr`, so it is easy to misread. The variable should get a clear Portuguese name that says it is an old allocation row, with no change in behaviour.

In two places in ContasPagarProvisao, after the new allocation rows are added to `eContaCorrente.cash_conta_corrente_rateio`, the code loops over `rrpr` and passes each item to `Contexto.cash_conta_corrente_rateio.DeleteObject`. The loop variable `rrpr1` is just the collection name with a digit on the end. Next to `rrpr` it reads almost the same and says nothing about what the item is. I am renaming it to `rateioAntigo` in both loops because these are the old rateio rows being replaced. The same cleanup is going through the other movement screens and a file in the `Cash` namespace, where `t1`, `temp2`, `obj`, `numero` and `ff1` become descriptive names.

This is a rename only, local to each `foreach`, but C# still does not let it reuse a name declared in an enclosing scope. I will check that no other `rateioAntigo` exists in those blocks. I am leaving `rrpr` itself alone. It is a deferred query and is used elsewhere, so renaming it would widen the change. Behaviour stays exactly the same, so no new test is needed; the existing save-and-reallocate flow should behave as before.